The cover and profile picture uploads keep any non-empty file, whatever it is, so the user's image folders can fill with files that are not pictures. Only picture files should be stored. Also, posting to these actions with no signed-in session currently throws an error instead of returning the home page.

Right now Save and savedp parse Session["Id"] straight away, so a request with no session throws rather than being handled. The only check on the upload is ContentLength > 0, so a text file or anything else with content is written into the user's "cover/" or "dp/" folder. I'll return the Index view when the session is empty. I'll replace the length test with an extension check against a fixed list of picture types. I'll put that check in one static helper, HomeController.IsPicture, because the post upload in HomeController.save has the same weakness. A single list then covers all three upload paths, rather than three copies that could drift apart.

The helper keeps the non-empty requirement and lower-cases the extension, so "PIC.JPG" passes. A file with no extension gets an empty string from Path.GetExtension and is refused. A test should upload a real picture to Save and savedp, then upload "notes.txt" to both. It should check that the cover and profile picture still shown are the earlier images. It should also check that a .txt post is not listed.